Timestamps from TimeUtils.getCurrentTime are wrong whenever the machine's time zone is on daylight saving time. The first-open time stored at startup is then off by the summer-time shift. Stored times should be true Unix milliseconds in every time zone and season, because they are compared with real elapsed time.

Today UnixOriginalTime is the 1970 epoch converted to local time. TimeZoneInfo.ConvertTime applies the offset that was in force in 1970, not the one in force now. getCurrentTime then subtracts that from DateTime.Now, and DateTime subtraction just compares ticks. So any difference between the 1970 offset and today's offset leaks into the result. Europe/Berlin and Australia/Sydney in summer are probably both off by an hour this way. Doing local arithmetic with the "right" offset would just move the problem elsewhere. Instead I keep the epoch in UTC and subtract it from DateTime.UtcNow, which needs no time zone at all.

getCurrentDayZeroHourTime still needs the local calendar day. So it adds the milliseconds to the UTC epoch and calls ToLocalTime, which uses the offset valid at that instant. Other callers of UnixOriginalTime now get a Utc-kind value and still need a look. The test should switch TZ to a zone currently on summer time and check that the stored first-open time is within a minute of DateTimeOffset.UtcNow in Unix milliseconds.